When the library refuses a dragon upgrade, the message dialog often shows the wrong text or a bare key. This happens for refusal states whose names have more than one word. Each refusal should show its own localized message, so players can see why the upgrade was refused.

Today, when the shared logic rejects the upgrade, the scenario builds the locale key as "error_" plus the state's enum name in lower case via ToLowerInvariant. A multi-word state written in PascalCase then collapses into one run-together word with no separators. The locale keys are probably written with underscores between words, so the lookup misses for these states. Single-word states happen to work, which is probably why this went unnoticed.

I'll turn the state name into snake case instead, using the string helper from the Utils namespace. That helper probably already exists, but I need to check it. I also need to confirm how it handles runs of capitals and digits in the state names. Hand-writing a mapping from each state to its key would also work, but it would drift every time a state is added. A test should cause a specific refusal, such as a dragon whose attack WisdomPoints are already full. It should then check the dialog's label text against the expected localized message, so a wrong key cannot slip through.